Several tween calls in the UI and prop scripts end with a stray second semicolon, which forms an empty statement. The compiler accepts it, but it adds noise and may draw analyzer warnings. The code should read cleanly, and behavior must not change.

In ItemPanel's content-switching branch, two DOLocalMove calls on content1 and content2 end with `; ;`. The same thing happens in BaseProp's MoveX and LocalMove, where the return statement ends in a second semicolon. The extra token is just an empty statement. It has no effect at runtime, but it reads like a typo and looks as if something was left out. Likely it came from copy-paste. The fix is to drop the trailing semicolon and touch nothing else.

I am not going to reorganize the OnComplete callbacks or the isClick handling in the same pass. The branches are not symmetric: the first sets isClick = true from both tweens, and the second only from content1's tween. That deserves its own look, but changing it here would mix a real behavioral edit into a cosmetic cleanup. Other scripts should probably be searched for the same pattern. There is nothing to test beyond checking that the project still compiles.